The helpers that convert points and vectors between our markup/measurement data types and the HPS graphics types are named by what they produce in a generic way (a vector, a point), and the same names are used for conversions in both directions. Reading a call, you cannot tell which way it converts. I want each conversion's name to state its target, with no change in behaviour.

Right now this markup model calls ToVector on m_projectionAreaData.PlaneDirectionVector to get the vector that FormatAreaAndDirection needs. It also calls ToPoint3 on InsertPoint to get the start point for DrawLeader. Both calls produce HPS types. Elsewhere the same two names go the other way: sectioning code fills data fields from sectionPlane.XAxis.ToVector(), and the Line2D markup stores point.ToPoint3() into Line2DData.Points. The compiler resolves each call from the receiver type, so nothing is broken. A reader, though, has to trace types to know the direction, and a wrong conversion would not stand out in review.

So I am splitting the names by target: ToHpsVector and ToHpsPoint when the result is an HPS type, and ToVector3D and ToPoint3D when the result is a data type. Every call site in the project has to move, including ArcCenterToItemModel and the surface-point-to-edge markup. Vertex.ToPoint3() in DrawLeader is one I still need to check. If Vertex is a different type with its own conversion, it stays as it is. The rename should not change behaviour. The test that matters is that the projection-area name text, the leader endpoints and the stored Line2D points come out with the same coordinates as before.